Chart trendline labels get their fonts from several different sources, so the text does not follow the app's chosen chart font. The horizontal price label on trendlines should use the same theme-driven chart font as other chart text, keeping its current size rules.

Right now the horizontal price text takes its family from ChartFontManager.Instance().DefaultFont. Its default size is ChartFontManager.Instance().ScaleFont.Size minus 1.5 px. When mDetailSetting is present, the size comes from HorizontalPriceTextSize instead. The Fibonacci fan and retracement drawings, the form's top-left values, and the tech chart headers, each pick their font from yet another place: DataCentral.Instance.ChartFont, AppFonts, or Config.G_strFont. That is why the price label can drift from the rest of the chart when the theme's font changes. I'm moving all of these to ThemeManager.GetInstance().ChartFont so there is one source. Here the default size becomes ChartFont.Size minus 1.5, which assumes the theme's chart font size plays the same role as the old scale font size. That probably needs a check, so the label doesn't visibly shrink or grow.

I leave the pixel unit, the regular style, the charset byte 128 and the HorizontalPriceTextSize override as they are. A test should pin down two things. Without a detail setting, the label uses the theme family at the chart font size minus 1.5. With a detail setting, it uses the theme family at HorizontalPriceTextSize.